Two gameplay bugs need fixing. When a player finishes a second run in the same session, the new single-player score is probably not kept: the save after the first one seems to go nowhere, so the high-score table loses entries. Separately, a present thrown leftward (negative speed) does not reliably come to rest at its intended landing X. Both saves should persist, newest first, and backward throws should land exactly on target.

The save path in SavesManager probably opens the storage container once and lets it be closed or disposed after the first SaveFiles call. After that, later writes fail or are dropped, so only the first score reaches singlesaves.dat. My fix is to open the storage again on every save rather than keep a long-lived handle that can go stale. I am not trying to extend the lifetime of the first container, because the storage API ties a container's validity to one open-and-dispose cycle. For the throw, the landing check in ObjectThrower.MovePresent probably assumes rightward motion, for example by testing whether PosX has passed the end with a single greater-than comparison. A negative speed then overshoots or never finishes. The stop test needs to respect direction and clamp PosX to the end X.

The tests should pin both behaviours down. For saves, I point the storage root at a temp directory through XNA_STORAGE_ROOT, load, add "Player 1" with 3, save, add "Player 2" with 5, save again, and then deserialize the GameSave file. The first two saved items must read "Player 2" then "Player 1", which also fixes the ordering. For the throw, I start at x 500, end at x 300, use speed -7, and loop MovePresent until it reports done. PosX must then equal exactly 300, not some overshoot.